The official booking sheet product collection uses its own private fragment to exclude combo products. Other product listings express the same exclusion through a shared product filter. Two copies of the combo-exclusion rule can drift apart, so a combo could appear on a booking sheet yet be hidden elsewhere. The booking sheet should apply exactly the same rule as the rest of the product module.

Today the OfficialBookingSheetProductCollection constructor passes the base class a filter made of four concatenated fragments. One of them is the local OnlyNonComboProductStatement. The class comment says all four conditions are joined with AND because each fragment starts with "and". I want the combo condition to come from the products area instead: ProductCollectionFilterBuilder.OnlyNotComboProductStatement. I am choosing that over keeping or tweaking the local copy because a single definition keeps every collection consistent. That means importing Ixritec.BusinessLayer.Products here.

The edge cases all come from the concatenation. The shared fragment must also begin with "and" and a space, or the combined SQL breaks. It must also refer to the product table by the same alias this query's DataSourceStatement uses, so I still need to check that. If the local constant then has no other users, it can probably go. A test should build the collection for a group with a combo product and a normal product that both have an existing unit. It should assert the combo is excluded, the normal product is still returned, and the unitName and bookingSheetProductGroupId parameters still bind.